The publications controller misbehaves in several everyday cases. Links built from the application root come out wrong when the site runs under a virtual directory. Creating a post without any tags throws an error. Searching by image leaves uploaded files behind in the temp folder and can fail while decoding the image. Search results name the person searching as the author of every post, and they come back as text the client cannot parse as JSON. MIME detection is unreliable in 64-bit processes and on very small files. All of these should simply work.

Four actions build an absolute path from `HttpRuntime.AppDomainAppVirtualPath` using the same few lines. At the root that value is "/", and the result is fine. Under a virtual directory it is something like "/App", and the code prepends another slash. That gives "scheme://host//App" with no trailing slash. Relative values such as the avatar path "Content/ProfileImages/userimage.png" then get glued straight onto "App". The right form keeps the leading slash it already has and adds a trailing one, so every place that follows the same pattern gets the same correction.

When a post is created, the code reads the "Tags" form field and splits it on commas. If the field is absent, `Request.Form.Get` returns null and the split throws. If the field is empty, the split yields one empty tag. I'll treat a missing field as an empty string and drop empty entries. That also copes with stray or trailing commas such as "a,,b,".

The image search saves the upload into Content/temp under the client's own file name and never removes it. Two searches using the same name would also overwrite each other. I'll name the temp file with a fresh GUID and delete it once its bytes have been read into memory. The decoding step has a separate problem. A `Bitmap` built from a stream needs that stream for as long as the bitmap lives, but the current code disposes the `MemoryStream` right after construction and only then reads the pixels. That can fail with GDI+ errors. I could keep the stream open and carry it through the comparison, but it is simpler to decode inside the using block and make an independent copy with `new Bitmap(decoded)`. I'll dispose that copy once `SortBySimilarity` has finished with it.

The search results have two mistakes. Each result sets `Author` and `AuthorName` from `_user`, which is the signed-in user, so every hit looks like the searcher's own post. The author should be loaded per publication with `Users.Find(publication.AuthorId)`. The results are also anonymous objects added straight to a list and joined with "#". That calls `ToString()` on each one and produces C#-style text instead of JSON. Serializing each object with `JavaScriptSerializer` before joining keeps the "#" separator the client already splits on, and gives it parseable pieces.

`FindMimeFromData` declares its output as a `uint`, but the native parameter is a pointer to a wide string. In a 64-bit process the pointer gets truncated, so `PtrToStringUni` and `FreeCoTaskMem` work on a bad address. The out parameter has to be `IntPtr`, and the helper uses it directly. The size argument is always `MimeSampleSize`, even when the buffer is shorter, which lets the native call read past the end of the array. Passing the smaller of the array length and the sample size fixes that.

Other controllers are changing at the same time, with ownership checks in the publication and comment API controllers and their tests. This file does not depend on that work. For tests here, I want to pin down several behaviours: creating a post with no Tags field and with ",," succeeds and stores no tags; an image search returns "#"-separated JSON whose AuthorName matches the actual post author, not the caller; and the temp folder holds no new files afterwards. If the harness allows a virtual directory, the absolute path should have exactly one slash on each side of the app name. MIME detection should also be exercised on a buffer shorter than the sample size.